Moving a row up or down in the alias editor grid has several problems. After a swap, deleting a row no longer triggers the form's delete handling. Swapping a row that has no backing alias entry, such as a freshly added one, can crash with an index error. The form's own alias list is not reordered. When editing image aliases, the reordered list is written into the layer alias collection. Reordering should keep all of this consistent for both layer and image aliases.

The swap routine builds a new table, `copiaModificada`, and a parallel list, `listaModificados`, by walking the current rows. It then assigns the new table to `this.dataTable` and the grid. The original table had `RowDeleting` and `RowDeleted` handlers attached. The new one gets none, so after the first move, deletions skip the form's bookkeeping. I need to attach both handlers to the new table right after the assignment. I still need to check whether the handlers are also attached in some other place. While building the list, the loop indexes `AliasDefinitionList` by row position: `indice`, `indice + cambio` and `i`. The table can hold more rows than the list, probably rows added in the grid that have no definition yet, so those lookups can go past the end. I will guard each lookup with a count check and skip rows that have no entry.

At the end, the code always assigns `DataAliasManager.LayerAliasCollection`, even when the form is editing image aliases. It also leaves `AliasDefinitionList` in the old order, while later edits and the OK handler read it by the new row positions. I will clear and refill `AliasDefinitionList` from `listaModificados`, then pick the target collection with `isLayer`. For image aliases that target is `ImageAliasManager.ImageAliasCollection`. A test should do several things. It should move a row and then delete one, and check that the delete handler runs. It should swap a row that sits past the list's count without throwing. It should confirm that the form's list and the correct manager collection reflect the swapped order for both modes.